The hall's message page shows stale corps applications. If the servers tell me of a corps application, I open the message page and see it, and then the application is withdrawn while the page is closed, the old row is still there when I open the page again. The servers now report no applications, yet the page looks as if one is still pending. The page should always match the current apply list. When that list is empty, the corps section should show no rows. Stale rows mislead players into thinking someone is still waiting to join.

In the message panel's show path, `mCorpsApplyCount` is set from `applyInfo.Count`. `UpdateCorpsApplyList(applyInfo)` is only called inside the `if (mCorpsApplyCount > 0)` branch, and a comment there admits that an empty list keeps the items from the last draw. So one application shown, the page closed, and the servers then sending an empty list means the next Show skips the rebuild and the old row stays active under Center/ListPanel/Table/Corps.

The fix is to call `UpdateCorpsApplyList(applyInfo)` before the count check, so the items are rebuilt on every Show whatever the count. `ReadCorpsApply()` stays inside the branch, because marking applies as read only makes sense when some are present. Another option is to deactivate the corps rows by hand in an else branch. That would duplicate the row handling that `UpdateCorpsApplyList` probably already does when given fewer entries than existing rows. I should confirm it really hides leftover rows for an empty list instead of only filling entries, because the fix depends on that. I also need to check that calling it with zero entries doesn't throw and doesn't touch anything that assumes a nonzero count.

The test goes in the social jobs tests and drives the page through clicks. First it feeds `CorpsSystem.OnApplyList` one application, opens the page with the hall's message button, and checks that exactly one active row sits under the Corps table. Then it returns, confirms the rows are no longer in the active hierarchy, feeds an empty list, and reopens. The Corps table must be active again with zero active rows, and `Engine.Exceptions` must stay empty. I'll also extend the file's header comment to cover this case.